The J09 UI test, which creates a new firm with two persons typed into the persons grid's new item row, never exercises the title column. Typing starts in the name column, so a person's title chosen by keyboard is never checked to reach the database. The test should begin the first person in the title column, type a title and move on with Tab, then fill in the name as before. It should then confirm that the saved person "jana novak" carries the title "Ing.". A regression in the title lookup column would then be caught.

Today the test takes the display rectangle of cell (1, 0) in the persons DataGridView, which is the name column, and clicks there. It types "jana", Tab, "novak", Down, then continues with the second person and saves from the list's "Pridať". The assertions cover the firm's Ico, that two rows exist in T_Firmy_Osoby, and that their PlneMeno values are "jana novak" and "peter kral". The title column at index 0 is never touched, so nothing checks that a title typed into the new row is committed. The grid probably resolves the typed text to a code from T_Cis_Tituly.

The smallest change is to click cell (0, 0) instead, press "i", "n", "Tab" as a separate step, and keep the rest of the sequence unchanged. Tab should land in the name column, so "jana" and Tab then fill the names as before. I keep the title entry in its own step so that any autocomplete or lookup can settle before the focus moves. This relies on "in" matching "Ing." uniquely in the title list, which I still need to verify against the codebook data. Tab must also commit the title rather than discard it. The later keys ("Down", "Left" and onward) were written for the old starting column, so I need to check they still line up. I expect them to, because only the first person gains one extra column step before the name.

For the check, I join T_Firmy_Osoby to T_Cis_Tituly on KodTitulPred = KodTitul, filter on the firm code and PlneMeno = 'jana novak', and expect "Ing.". This pins down that the text is stored as the prefix title code and maps back to the right title. The header comment of J09 also needs updating to describe the new key sequence.